A custom hob blade's main profile section should keep its pressure angle modification when its nominal pressure angle is changed afterwards. The flank line should then sit at the new nominal plus the modification. Nothing guards this today, so a regression could silently misplace cutter flanks.

A section on a custom blade carries three related angles. PFJT is probably the nominal section pressure angle, NFJT the modification on top of it, and NWO the angle the flank line actually stands at. The risky case is setting the modification first and the nominal angle second. A setter could keep the old line angle and recompute the modification from it, so the modification the user entered would drift. I don't need to touch production code here. I want to pin the intended behaviour down so it can't regress unnoticed.

The test builds the ISO 6336 example design and takes the first configuration. It calls JQET(true) and casts DJET to the hob type VYD, then sets KAJT to true, which probably switches the hob to a custom blade. From CAJT it picks the single QYD section whose YCJT is MainProfile and whose FCV is non-null. It sets NFJT to 0.5 deg and then PFJT to 21 deg, both in radians. It then asserts that NFJT is still 0.5 deg and NWO is 21.5 deg, to 12 decimal places. The order of the two assignments is the point of the test, so I keep it.